Two problems in the observable file view model. Acquiring the content lock with a timeout hands back a lock object even when the timeout expires, so callers believe they hold the lock when they do not, and disposing it releases a semaphore they never took. Separately, when loading a file fails, the error log entries lose the exception details. The lock should signal timeouts honestly, and failure logs should carry the exception.

AquireContentLockAsync awaits _semaphore.WaitAsync(millisecondsTimeout, ct) and discards its boolean result, then always returns a new DisposableSemaphoreLock. When the wait times out, the caller gets a disposable as if it owned the lock, goes on to touch content without exclusion, and on dispose probably calls Release on a semaphore it never entered. That can push the count above its intended maximum, or throw if a maximum is set. The fix is to check the result and return null on timeout, so the caller can tell. I pick null over throwing a TimeoutException because the method already returns IDisposable and a null check is cheap. But every caller now has to handle null rather than assume a lock, and `using` on null is harmless, so callers that skip the check would silently run unlocked. Those call sites still need a look. Cancellation still throws from WaitAsync as before.

In both load-failure paths the code calls Logger.ErrorFormat(msg, ioe) and Logger.ErrorFormat(msg, e). With a log4net-style API, ErrorFormat treats the exception as a format argument. The message is already interpolated, so the exception is probably dropped and its stack trace never logged. Switching to Logger.Error(msg, exception) passes it as the exception parameter. A test should pin down that a timed-out acquisition returns null and leaves the semaphore count unchanged.